Several scripts carry redundant casts that make the code noisier than it needs to be. Generic GetComponent<T>() calls are followed by "as T" even though they already return T. GameObject.Find results get "as GameObject" even though Find already returns a GameObject. The reset-bow script also casts an integer final score to float before storing it as a best score. We want these no-op conversions cleaned out so the code reads plainly and no longer looks like it guards against a type mismatch that cannot happen. Behaviour must stay exactly the same.

In the reset-bow script's start-up code, the generic GetComponent<T>() calls for Control_Bow, Control_StartGame, Control_CameraRelease and Control_Target all end with "as T". Because the generic call already returns T, those casts do nothing. They also make a reader wonder whether a different type could come back. The neighbouring lookups for Control_Scoreboard, Control_Wind and Control_Sound have no cast, so the file is inconsistent with itself. Later, the archery best-score logic passes (float)sControlScoreboard.iFinalScore to PlayerPrefs.SetFloat. Judging by the name, iFinalScore is probably an int, and the comparison against PlayerPrefs.GetFloat on the line between already relies on an implicit widening. If it is an int, the explicit cast is the same implicit int-to-float conversion written out, so I'll drop it. I still need to confirm the field's declared type, because that is what makes the removal a no-op.

I'm choosing to strip the casts rather than switch to the non-generic GetComponent(typeof(...)) form. The "as" only makes sense with that form, and the generic version is the idiomatic one here. The same pattern shows up elsewhere, so I'll fix it in the same pass. The difficulty script has a GetComponent<Control_Wind>() as Control_Wind. The weightlifting weight selector uses GameObject.Find(...) as GameObject in its plus/minus button loops and for the confirm button. Find already returns GameObject, so those casts go too.

There are no edge cases that change behaviour. A missing component or object still yields null, with or without "as", so any null-reference failure happens at the same later point. Nothing new needs a test. The existing flows should still behave the same after the change: bow reset, the archery best-score update (when the stored best is <= 0 or the final score is >= it), and weight button wiring.